The selection operator works, but its code is hard to read. Locals are named things like aff0, ht0_0, ap0_0_0, dTempD, strTempName, lsTempDomainValues and cop. None of these say what they hold, so anyone reviewing how the selection ratio is registered, looked up and applied has to decode each name first. I'd like the names in this operator to describe their contents: the default function, its parameter table, the ratio parameter, its bounds and the population. Behaviour, parameter keys and defaults must stay exactly as they are.

This operator has three places where I keep tripping over names. The parameter getter falls back to "DefaultSelectionFunction" and then casts the hashtable entry into a local called aff. The registration method builds the single default function through aff0, dTempD, ht0_0, ap0_0_0, strTempName, strTempMinVal, strTempMaxVal and lsTempDomainValues. The execution path reads the function back as aff, the ratio as ap0, and the population as cop. The numeric suffixes suggest some indexing scheme, but there is only one function and one parameter, so they carry no information. The cause is purely naming. Nothing is functionally wrong.

My plan is to rename in place and change nothing else. In registration, aff0 becomes defaultFunction, ht0_0 becomes parameters, ap0_0_0 becomes ratioParameter, dTempD becomes selectionRatio, strTempName becomes ratioName, the bounds become minValue and maxValue, and the list becomes domainValues. I also want to shorten the fully qualified System.Collections.Generic.List to List. The same line already writes new List<String>() unqualified, so the generic namespace is clearly imported. In both the getter and Execute, aff becomes function, and in Execute cop becomes population. In Execute, ap0 becomes ratioParameter, matching the name used at registration, so the two ends read alike.

I considered a bigger cleanup, such as pulling the "SelectionRatio" and "DefaultSelectionFunction" strings into shared constants or restructuring registration. I'm holding off. Those strings are the keys the framework uses to look up functions and parameters, and a pure rename is easy to review line by line. Making it also shift how keys are produced would mix two kinds of risk. The string literals therefore stay byte-for-byte identical: "DefaultSelectionFunction" as the function name, "SelectionRatio" as the parameter key read in Execute, 0.1f as the default, and "0.1" and "1" as the domain bounds. dSelectionRatio, nSelectNum, nPopulationSize and the lsMem/lsCur/lsNew antibody lists already read fine, so I'm leaving them alone.

The edge cases I care about are the ones documented in comments, and none of them should move. NewAntibodies is still cleared before the size check. The selected count still truncates toward zero: ratio 0.1 with a population of 25 gives 2, and any size below 10 gives 0, which returns false without setting nErrorStr. The getter's fallback to the default function is unchanged as well. I need to be careful that ratioName is used for both the Name field and the hashtable key, exactly as strTempName was, so the two can't drift apart.

The other operators have the same habits, with single-letter hashtables, names like taget and base_, and locals fetched and never used. They probably deserve the same treatment, but each can be handled on its own terms. Nothing outside this file refers to these locals, so no callers need to change.

Tests should pin the behaviour, not the names. The default function's parameter table should contain one "SelectionRatio" entry with value 0.1, float type, extent domain and bounds "0.1" and "1". Asking for parameters under an empty or unknown name should return that same table. Running selection with the default ratio on a population of 25 should yield 2 new antibodies, while a population below 10 should return false with NewAntibodies empty.